UnitCreator has several places where a method parameter is copied into a local variable that only mirrors it. Examples are the model in CreateUnitBase and the unit in InitUnitWeaponry. AddEnemyShieldManager also declares its shield manager as null and assigns it a few lines later. These extra names make a reader stop and check whether the copy is ever changed or differs from the parameter, and it never does. I want these redundant variables cleaned out so each method reads directly in terms of its parameters. Unit creation, shield setup and weaponry initialisation must behave exactly as they do now.

In CreateUnitBase, the local `model` is set from `a_UnitModel` and is used only once, in `unit.AttachModel(model)`. InitUnitWeaponry copies `a_Unit` into `unit` and then reads `AIController`, `Faction` and `CenterOfObject` through the copy. AddEnemyShieldManager declares `enemyShieldManager` as null, instantiates the shield prefab, and only then assigns the result of `GetComponent<EnemyShieldManager>()`. None of these locals is ever reassigned to anything else, so they are pure aliases that add noise.

This is a behaviour-preserving tidy-up. I will pass `a_UnitModel` straight to `AttachModel`. I will use `a_Unit` directly for the AI controller, faction and centre-of-object reads in InitUnitWeaponry. I will declare `enemyShieldManager` at the point where it gets its value. I am deliberately not renaming the parameters to drop the `a_` prefix. That convention is used throughout the file, so the aliases go and the parameters stay as they are. I also considered keeping the locals and removing the parameters' use instead, but that would fight the file's style and leave the copy in place.

Edge cases are mostly about making sure nothing else depended on the aliases. Because `model` and `unit` are plain reference copies, reading through the parameter gives the same object. I still need to check the parts of CreateUnitBase and InitUnitWeaponry I am not touching, to confirm no later line still refers to `model` or `unit`. In CreateUnitBase, `unit` is a separate local obtained from `unitTransform.GetComponent<Unit>()`. It is not an alias and must stay untouched. In AddEnemyShieldManager, the earlier null initialisation was never observed because nothing reads the variable before the assignment. Moving the declaration changes nothing at runtime.

No other code should need to change, since all three methods are private static and their signatures stay the same. The check is that the file still compiles with no dangling references. A test of unit creation should confirm three things. The attached model is the one passed in. The AI controller ends up positioned at the unit's CenterOfObject. A unit that gets a shield has the EnemyShieldManager initialised with that unit. Player units should still receive ManualTargetingBehaviour.